When a table cursor reads a column that a stored record does not contain, and that column has no declared default, the read fails instead of returning NULL. Such rows come from columns added to the table after the rows were written. Both the reported storage class and the value should be NULL in this case, as SQLite behaves.

In Tabellenzeiger, a negative position from Spalte means one of two things. Either the column is the rowid alias, whose value comes from the cell key, or the record is shorter than the schema and the column takes its default. Both the class lookup and the value lookup then read spalte.Vorgabe, through Vorgabe.Klasse and Vorgabe itself. That works only while every column carries a default. A column without a DEFAULT clause probably has a null Vorgabe, so the class path throws a null reference and the value path hands back null where callers expect a Wert.

I could give every Spalte a NULL Wert when the schema is built. But Vorgabe is probably nullable on purpose, to tell "no default" apart from "DEFAULT NULL", so I will treat null at the point of reading: Speicherklasse.Null for the class and Wert.Null for the value. The two paths have to stay in step. Tests should cover a record shorter than the schema with a missing column that has no default, checking that both the class and the value come out NULL. They should also confirm that a declared default and the rowid alias still come through as before.